When a saved traverse-closure job is loaded, its base survey-job settings and its error tolerances are not restored. ReadXML looks for child elements under names that do not seem to match what gets written, so a save/load round trip loses data. Loading should bring back exactly what was saved.

This ReadXML reads the closureX, closureY and closureZ attributes. It then looks for a "surveyJob" child to pass to base.ReadXML, and for an "errorTolerances" child to build a new ErrorTolerances. If either element is missing, nothing happens: the base fields keep their old values and the current tolerance object stays. The mismatch is therefore silent. The lookup names do not match the element names the writers probably produce, so both blocks are skipped.

The same drift shows up in other job classes, which use "job", "Settings", "Job", "TemplateJob", JobName and ComputationInfo.XmlNodeName. So I won't just patch this one string. I'll expose a single SurveyJob.XmlNodeName constant and have every override look up the base element by it. That also means renaming the old SurveyJob.XMLNodename usage. For tolerances I'll look for "tolerances", but I still need to confirm that this is what ErrorTolerances writes. A test should save and reload this job and check the closure, the base job fields and the tolerance values. It should also check that a file without either element leaves the existing values in place.